The monitor viewport misses values. When the ladder or statement-list view collects the values behind the visible units, it only picks up a unit that is itself a value, or the single value inside a middle unit or a merged branch. Units that hold several operands, or hold values in some other way, add nothing, so those operands never get monitored. Some layouts also handle merged branches and others do not. All values held by any visible unit should be monitored, the same way in every layout, including when the active sub-view supplies the units.

Right now `Visibles` walks the visible region of each network in several layouts: grid cells through `GetU(x, y)`, statement-list rows through `StlNet[y]`, and whole networks through `GetAll()`. Each branch yields the unit itself if it is an `ILadVal`. Otherwise it type-tests for `ILadMiddle`, and in some branches also for `ILadMegVBranch`, and yields that unit's one `LadVal`. The `N0` grid branch before the middle range checks only `ILadMiddle`. The middle-range grid, the whole-network and the `N1` grid branches also check `ILadMegVBranch`. All the statement-list branches check only `ILadMiddle`. When GXW3Pro is loaded, the active sub-view's own `Visibles` are passed straight through.

The cause is that each holder kind is named one by one, and only single-value holders are named. Any unit carrying more than one value, or a holder kind the list does not name, drops out. That also explains why the branches disagree with each other. I could add more `is` checks for the missing kinds, but that repeats the same gap the next time a unit kind appears. A unit already exposes its values through `Count` and an indexer. So I'll keep the `ILadVal` test first, so a value still yields itself. Any other non-null unit yields `u[0]` through `u[Count-1]`. This one rule replaces every type test, in all grid, STL and whole-network branches alike. For the STL rows I go through `u.LadUnit` and guard for null as before.

For the GXW3Pro path I'll ask the active item for its `VisibleUnits` and expand each one by the same indexer. That way the sub-view feeds the same rule instead of doing its own selection. The path has no `ILadVal` test of its own, so I still need to check what `Count` and the indexer give for a unit that is itself a value. If a value reports zero entries, its value would vanish there. I also need to confirm that the sub-view type actually exposes `VisibleUnits` and that its element type has `Count` and an indexer. The empty-sequence exit when `ActivedItem` is null stays as it is.

Edge cases: null cells and null STL rows are still skipped. A unit with `Count` of 0 yields nothing, which is correct. For middle units and merged branches, behaviour only stays the same if they report a `Count` of 1 with `LadVal` at index 0. That probably holds, but it needs a look at those implementations. The indexer's return type also has to be usable as an `IMonitorViewportElement`. A value shared by several units could now be yielded more than once, so I should check whether the monitor side tolerates duplicates. The doc comment on `Visibles` and the GXW3Pro comment should describe the new rule.

Separately, the show-mode flag type has become `Enum_ShowMode`. The `ShowOnCell` test in the cell-work scan has to compare against that type instead of `Enum_LadNetShowWorkMode`. The flag name and the bitwise test stay the same.

A test should build a network with a unit holding several operands and check that `Visibles` returns each of them. It should check the same in statement-list mode and for the middle and whole-network ranges. It should also confirm that a plain value, a middle unit and a merged branch each still contribute exactly their value, and that empty cells contribute nothing. One more case should cover the GXW3Pro path with an active item, and with none active.